In the GameHook update loop, the code that opens the pause menu and toggles delayed work uses variable names that say nothing about their purpose: "pclown", "should_do_pclown", "pclown_pos" and "hax". Anyone reading or debugging the pause flow has to reverse-engineer what each one means. Rename these locals so they describe what they hold: the menu input, the decision to show the pause menu, the position where the menu spawns, and whether delayed work is enabled. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the update loop reads `UIInputManager.ShowMenu` into a local called `pclown`. When that input `WasPressed`, it updates `_lastTimePaused` if a pause screen already exists. It then computes `should_do_pclown` from a long chain of conditions: the player exists, is not dead, spawned more than 1.0f seconds ago, the simulation is not stopped, no dialogue or cutscene is active, and the costume screen is not active. If that holds, no pause screen exists yet, no `UIPause` is found and we are not `InMetabook()`, it stops vibration and works out a spawn position in `pclown_pos`. That position is the player's position, or a point 10 units along the camera's forward, or zero with an error log. It then takes the camera's y and creates the "UI/UIPawsMenu" prefab there. After that, `hax` holds whether `DelayedWork` should run: no `UIPauseScreen.Instance` and the simulation not stopped.

Nothing is functionally wrong. The names just hide intent. "pclown" is unclear to me, and "hax" suggests a workaround rather than a plain enable flag. I'll rename them to `showMenu`, `should_show_pause_menu`, `pause_menu_pos` and `delayedWorkEnabled`. I'll keep the existing mix of camelCase and snake_case in this block instead of restyling the whole method, so the change stays small and reviewable.

I'm deliberately leaving other odd names alone: the "UI/UIPawsMenu" prefab path and `DebugMelbetix`. The prefab string is a resource path, so changing it would break loading. `DebugMelbetix` is an identifier outside this method, so renaming it means touching other files. I'm also not restructuring the condition chain or pulling the position logic into a helper, because that mixes refactoring with renaming and makes review harder.

All renamed variables are method locals. Nothing else should reference them, and the compiler will catch any missed use. No test should change outcome. A sanity check is enough: press the menu input in normal play and confirm the pause menu still spawns at the same position. Confirm it still stays suppressed during dialogue, cutscenes and right after spawning. Confirm that `DelayedWork` still pauses while the pause screen is up.